Responses read back from the Cashlogy terminal are always treated as a full 50-character string, padded with empty characters after the real reply. A missing reply is therefore never seen as empty, and replies compare badly. Responses should contain only what the device actually sent.

Right now `SendCommand` sends the bytes over the pooled socket for `pgConfig.TerminalId`, then reads into a 50-byte buffer and decodes all of it with `Encoding.Default.GetString(buffer)`. The return value of `Receive` is ignored. A short reply leaves NUL characters after it in the string. A zero-byte read gives 50 NULs, so the `IsNullOrEmpty` check that should log and handle "no response" never fires. Callers also get padded strings back, though `StartsWith("#0#")` still matches. The fix is to keep the count from `Receive` and decode only that many bytes. I prefer this to trimming `'\0'` afterwards, because it is exact and does not depend on what the device sends. With a zero count the string becomes truly empty, which is what the existing check expects.

In the init retry loop (index 0 to 3) I also call `SendCommand(initCommand, pgConfig, true)`. I need to check that `SendCommand` takes a third bool, probably an optional one, and what it changes for the init command. Tests should cover three cases. A short reply must come back with no trailing characters. A zero-byte receive must take the empty-response path. An init reply starting with "#0#" must still end the retry loop.